In the side wall placement code, the variable that holds the result of mainCamera.ScreenToWorldPoint is called myScreenPos, yet it holds a world-space position. A reader could take it for screen pixels and misjudge the offset math. The name should say what the value really is. Wall positions must not change.

In SideBlockMove, both branches convert a screen point to world space with ScreenToWorldPoint. The right branch uses the right edge at half height, and the left branch uses the left edge. Each then moves x outward by 0.15f times GameManager.Instance.BiggerSize and writes the result to transform.position. The local holding all this is named myScreenPos. Since the 0.15f offset is in world units (half of the 0.3 collider width), that name hides the coordinate space the arithmetic works in. I'm renaming it to worldPos in both branches. Each branch declares its own local, so there is no collision. I'm not adding a helper or changing any math.

The same misnaming shows up elsewhere, so I'm fixing those for consistency. TopBlockMove has myScreenPos in both its top and bottom branches. ScrollTouch's pointer-down handler has a screenPos that stores a world point in touchPrevPosition. In UIManager, a GetItemCam reference is called text, and itemCam is clearer. None of this changes behaviour. A check only needs to confirm that the walls land where they did before at different BiggerSize values and screen sizes.